The EObjects classes and several neighbouring data-model files are full of explicit casts that do nothing. Examples are `(short)` on small integer literals passed to `testCategory` and `FunctionDefinition`, `(CommunicationEntityContainer)null`, and `(List<Placement3D>) null`. This noise makes the constructors and `Create` overloads harder to read and review. The code should state these calls plainly, with no redundant casts. The types and values each call receives, the overload each call binds to, and the behaviour must all stay exactly the same.

Today the wrapper constructors validate their handle by calling `testCategory(handle, (short)400, 127U)` and similar. `PLC.Create(Project)` builds a `FunctionDefinition` with `(short)4, (short)1`. The parameterless `PLC()` constructor assigns `(CommunicationEntityContainer)null` to `m_pCommEntities`. Each of these casts restates what the compiler already knows. A constant int expression that fits in the target range converts implicitly to `short`, and a bare `null` converts to any reference-typed field. Dropping the casts should not change behaviour. The same pattern appears elsewhere: `(int)x.Type` in a comparer, `(Function)termA`, `(short) -1` in `Connection3D.Create`, and the doubled casts around `createPropertyList`, so I'll tidy those in the same pass.

The real risk is overload resolution, not the values. A `(short)` or typed-null cast can be there to pick one overload over another. That applies to `testCategory`, `FunctionDefinition`'s constructor, `Connection3D.Create`, and `MountingPanel.Create_Internal`. If any of them has a sibling taking `int` or a different reference type, removing the cast could silently rebind the call. I still need to check each target's overloads before relying on that. The `Create_Internal` pair probably differs enough in parameter types (doubles versus strings) that a plain `null` is unambiguous. The literals 400, 401, 101, 103, 22, 4, 1 and -1 all fit in a `short`. The compiler would reject any constant that didn't fit, so a clean build confirms the values.

I prefer removing the casts over wrapping them in helpers or named constants, because that would add surface area for no gain. There is no new behaviour to test. What matters is that the build stays warning-free and existing tests still pass: construction of PLC-related wrappers on handles with correct and incorrect categories, and `PLC.Create`, should behave as before.